Two controller-layout glitches need fixing. With PRO on but the LB + RB power chord turned off, the Forsaken power label still reads LB + RB instead of the game's own binding. And when PRO is enabled while the game sits on another layout, stepping the layout setting right does not start from the layout actually on screen.

The label code calls ProLabel.Hold with the LB + RB glyphs whenever Pro.On is true, so Plugin.PowerChord is ignored. I'll also require the chord to be on, so null releases the held text and the game's own label comes back. For the layout setting, start is taken from Plugin.ProLayout.Value. If the stored flag says PRO but the game has moved to, say, Alternative2, the cycle starts at 0 instead of 3. Stepping right from what the player sees should land on PRO, but it lands on the game's first layout. I'll base start on On, which is probably whether PRO is actually shown, not on the stored config.

In the tests I'll pin both down. In the PRO map test, after turning ForsakenPowerOnLBAndRB off and pressing DPadLeft, joyAxis9And10 should show LT + DPadDown. In the settings test, I'll leave UseProLayout true, switch ZInput to Alternative2, open settings, press DPadRight, and expect LayoutValue to read "PRO controller".